Several calls in this bank integration come out wrong. A refund made right after a scan-code payment follows the scan-code path even when it is a card refund, because the path choice carries over from the previous call. A refund whose original date is longer than four characters builds a request longer than 110 characters. The "Q" query reports the wrong transaction type. The trace number, system reference, date and card type read from a successful response are taken from the wrong positions. Each call should depend only on its own input, and the parsed values should be correct.

The field `type` chooses between the terminal library ("01") and the dialog result after the switch in CallMeth. Its own comment admits the problem: only Pay assigns it, and refunds and other calls leave it alone. So the branch a call takes depends on whatever the previous call left behind. A scan-code Pay followed by a card refund sends the refund down the dialog branch. I want CallMeth to set `type` back to "01" on entry, and the scan-code refund to set "02" just before it opens FrmWaitFlb187. Then each call decides for itself and nothing leaks between calls. I prefer this to asking callers to reset the field, or to guessing the path from the previous transaction, because the state belongs to one call. I will update the doc comment to describe the new rule.

The refund's original date comes from the third memo segment and goes through `PadRight(4, ' ')`. That pads a short value but never shortens a long one, so a longer date makes the request longer than 110 characters. If the value is longer than four characters I will keep its last four. That fits a full date ending in month and day, though I am inferring that. Shorter values keep the existing padding.

The "Q" case sets `TransType.CheckLink` while sending `szTransType` "04". The other bank implementation makes the same correction to `TransType.Query`, and I will match it. In the response parsing, the slices for trace number, system reference number, transaction date and card type do not match the response layout. I will read the trace at 112 for 6, the system reference at 207 for 12, the date at 187 for 8, and the card type as one character at 101. The sibling implementation moves its system reference and date to 207 and 187 as well, and renames the memo field from amount to system reference. I should check how these values flow into the memo that later void and refund calls split on '/'.

Tests should cover these cases. After a scan-code Pay, a following card refund must take the "01" path. A scan-code refund must take the dialog path. An original date longer than four characters must be cut to its last four, and the request must stay within 110 characters. A short date must still be padded. "Q" must report Query. A sample response buffer must yield the trace, system reference, date and card type at the new offsets.